The CRUD base user control only raises change notifications after a property has changed. Subclasses and the code that observes them have no standard way to learn that a property is about to change, or that the whole object is about to change. Every property setter also has to type its own name as a string when it raises a change. We want pre-change notification and less error-prone change notification.

StandardAccessRightBaseUserControl implements INotifyPropertyChanged with a protected SendPropertyChanged that takes a required property name string. It raises PropertyChanged only when a handler is attached. Nothing tells listeners that a change is coming. I will add INotifyPropertyChanging to the class, with a PropertyChanging event and a protected SendPropertyChanging(string) that follows the same null-check pattern. I will also add a parameterless overload that passes string.Empty, since an empty name conventionally means the whole object. To stop setters from hard-coding their names, I will mark SendPropertyChanged's parameter with CallerMemberName and default it to null, which needs the System.Runtime.CompilerServices using.

Existing calls that pass a name explicitly keep compiling and behave as before. A subclass that already declares its own PropertyChanging or SendPropertyChanging would now clash, so the subclasses still need a look. I keep SendPropertyChanging as a plain string parameter with a separate empty overload. Adding CallerMemberName there too would not change a no-argument call, because overload resolution prefers the parameterless overload over one that needs an optional argument filled in. Tests should pin down three things: a parameterless SendPropertyChanged call from inside a property reports that property's name, SendPropertyChanging() delivers an empty name, and neither method throws when no handlers are attached.